The business-object classes in SolroTra.Library, including the Excel PL-detail object, are full of leftover boilerplate. It shows up as string concatenations of empty literals and temporary variables that are returned straight away. This noise makes the stubs harder to read and maintain. Simplify them without changing behaviour.

In this class, GetInsertStatement, GetUpdateStatement and GetDeleteStatement each return an empty literal joined to another empty literal. The static authorization helpers CanAddObject, CanGetObject, CanEditObject and CanDeleteObject each store true in a local named ret and then return it. None of this does any work. It looks like template scaffolding that was never filled in, and it suggests there is more logic here than there really is. The fix is to return "" and true directly. Each method keeps its signature and the value it returns, so callers see no difference.

The same pattern shows up in the sibling user BO. Other classes hold a local sql or numRows that is returned at once, or a retVal in the GetBOC overloads. So I am tidying those in the same pass rather than leaving the classes inconsistent. I am not filling in real SQL or permission rules, because that would change behaviour. There is nothing new to test. The existing tests should still pass, and those methods should still return an empty string and true.